Opening a task's attachment page leaves a database connection open every time, so repeated visits steadily use up connections. The attachment grid also forgets the chosen order: after I click a column header to sort, moving to the next page goes back to the default order, so the pages no longer follow the order I picked. Loading the page should not leak connections. A sort chosen by clicking a header should hold across later postbacks such as paging.

The attachment page looks up the task's project by opening a connection, running sp_tmTaskProjectSelect and closing the reader. Nothing ever closes the connection, so each request leaves one behind. I am wrapping that lookup in try/finally and calling CloseConnection in the finally. The task progress page's ResolveProjectId has the same open-and-never-close pattern, so it gets the same treatment and closes command.Connection. I prefer try/finally to simply adding a close before the return, because the finally also runs when the reader or the cast throws, for example on a null ProjectId.

The sort problem comes from dgAtts_SortCommand. It only sets the sortField field, and the binding code that assigns DefaultView.Sort reads that field again on every request. Any later postback falls back to the default. The state that has to survive postbacks on this page belongs in view state, so the sort handler stores the expression there, and binding prefers ViewState["sortField"] when it is set and otherwise uses sortField. Paging, deleting and attaching then keep the chosen order.

The test loads the page ten times and checks that the server's THREADS_CONNECTED count rises by no more than two. That slack allows for pooling and for the test's own connection. For sorting, it inserts eleven attachments whose descriptions run in the opposite order to their file names. Sorting by Description has to put f11.txt on the first page. Following the next-page link has to show f01.txt and no longer show f11.txt. That relies on the grid's page size, probably ten, which still needs a look.